A microchannel coil that runs as an evaporator does not start from the refrigerant state it is given. When R410A enters at 45 °F and 20 % quality, the coil's inlet state does not match that point. The air-side result and the refrigerant-side change then disagree, so the reported capacity cannot be trusted. The coil should start from the entering refrigerant's real state, whatever the phase. The air should be cooled to a sensible leaving temperature, and the refrigerant's enthalpy rise should equal the total capacity divided by the mass flow. Condenser behaviour should stay correct.

Right now the microchannel performance setup fills `RefrigerantInlet[0]` with `FluidPointInputOption.TemperatureAndQuality`. It passes the entering `Temperature` and then the entering `SaturationTemperature` in the quality slot. So a temperature in degrees is being read as a quality. The comment above it argues this does not matter. Its case is a subcooled condenser line that sits above another condenser's saturation temperature, which gets no mass flow, so h hardly matters. That reasoning does not hold for an evaporator fed with a two-phase mix. There the inlet enthalpy sets how much heat the refrigerant can take up before it leaves. Forcing the state from temperature plus a bogus quality throws away the 20 % quality the caller gave. The energy balance against the air side then probably drifts.

The fix is to build the inlet from `Pressure` and `Enthalpy` of `circuit.Entering.RefrigerationStreamPoint`, in both the create branch and the `UpdateConditions` branch. I could correct the second argument to the real quality and keep the temperature-and-quality input. But that only works inside the dome, and a superheated condenser inlet or a subcooled line has no meaningful quality. Pressure and enthalpy pin the state down in every region. They also come straight from the entering point no matter how the caller first specified it. The misleading comment goes, replaced by one saying the inlet takes the entering state from pressure and enthalpy. The `FinalTemp_guess` starting point and the mass-flow assignment stay as they are. Whether other coil types set their inlet the same flawed way still needs a look.

For the tests, the existing evaporator face-velocity test already builds the exact coil I need: 2000 scfm of 80/67 °F air, and R410A at 300 lb/h, 45 °F, quality 0.2. I'll pull that setup into a shared static helper that builds the coil, sets the entering point, runs `CalculatePerformance` and returns it. The face-velocity test keeps its assertions but calls the helper. Its comments about the 1.28 ft² face and the evaporating condition move onto the helper.

The new test should check two things. First, the leaving dry bulb lands between 55 and 75 °F, so the air is really cooled but not absurdly. Second, the leaving refrigerant enthalpy equals the entering enthalpy minus `CapacityTotal_btuHOUR / 300`, to six decimal places. The sign there follows how capacity and the leaving enthalpy are reported in this code. That ties the capacity to the refrigerant state change through the 300 lb/h mass flow, and it is exactly what the wrong inlet would break.